The button-click sound helper in the shop buy handler names its temporary GameObject `musik`. That name is unclear and does not match the other click-sound helpers. It should get a descriptive name so readers can tell what the object is and the helpers read alike.

Today `playButtonAudio` creates a GameObject named "AudioPlayer" and stores it in a local called `musik`. It adds an AudioSource, loads "Audio/button", sets the volume from `GameController.effectVolume` and plays the clip. It then destroys the object after `source.clip.length`. The local name is the only problem. Renaming it to `audioPlayer` matches the string already passed to the constructor. It also lines up with the other click-sound helpers I am renaming alongside, which use `audioPlayer` as well. I keep `source` for the AudioSource, and I leave the string-based `AddComponent` call alone so that the change stays a pure rename.

Behaviour stays the same. The same object is created and destroyed on the same delay. The existing comment already notes that a missing clip makes `source.clip` null and the Destroy line throw. I am not changing that here. The only risk is missing one of the three references in the method, so I rename all of them together and check that the method still compiles. No new test is needed. A quick manual click in the shop, confirming the sound plays and the temporary object goes away, is enough.